The hand-written protobuf reader methods in the ProtobufSerializer partial class are hard to follow. They declare temporaries that go unused, keep copies of lists that only alias an existing local, pass decoded values through throwaway variables before storing them, and use names like list4, word2, type2, numArray and nodeType that say nothing about the field being read. I want these readers to read plainly: each local named after what it holds, and no dead or pointless intermediates. Decoding behaviour must not change at all, since the wire format is shared with the writers and with saved data.

The readers for PHZResultPlayer, PHZWord and PHZOption decode correctly but are noisy. In the PHZResultPlayer reader, `nodeType` holds the existing `huData` passed to the nested Read. The result then goes into `data`, gets copied into `value`, and `value` is tested for null before it is assigned. The word loops make a fresh `list4` or `list5` alias of `list` on every pass just to call Add. The cards case calls its list `numArray`. The PHZWord reader keeps its decoded enums in `word` and `type2`. PHZOption reads each field into a shared `bool flag` or an `int num2` and only then stores it on the instance. None of this changes behaviour. It just makes a reader stop to check that nothing is hidden in the indirection.

I want a rename-and-inline pass that leaves control flow alone. In the huData case I drop `nodeType` and reuse the outer `value` local, which is already a PHZHuData. That local can take the existing `instance.huData` before the nested Read. The null check then tests `data` directly. The behaviour is the same: the existing huData is still passed in, so a repeated field 12 merges into the same object, and the assignment still happens only when Read returns non-null. In the word loops I add straight to `list` and call the element `item` in both places. The element is still read with a null existing value, so repeated occurrences append new words and never merge into earlier ones. In the PHZWord reader I rename the enum locals to `type` and `paoType` to match the fields they feed. I keep them outside the switch with their initial values, because the comment explains those initial values are never stored on their own, since ThrowEnumException throws on an undefined number. In PHZOption I assign `source.ReadBoolean()` and `source.ReadInt32()` straight to the fields, and that makes `flag` unused, so it goes.

I considered going further, for example factoring out the repeated "create instance and NoteObject" blocks or folding the enum switches into casts. I'm not doing that here. The explicit switch is what rejects undefined enum numbers, and a cast would quietly accept them. The comment on paoType case 0 also ties its numbering to the standalone ePaoType reader and both writers, so restructuring one side raises consistency questions that a pure tidy-up should avoid.

Some edge cases need care. StartSubItem/EndSubItem pairing must stay intact around each nested Read. Both packed and unpacked encodings of `cards` must still be accepted. Ordering matters in the huData case: `value` has to be read from `instance.huData` after the instance is created and before StartSubItem, as it is now. In PHZOption, inlining removes no side effect, because each read happens exactly once either way. `value` and `list` are shared method-level locals reused across cases, and each case assigns them before use, so reusing `value` for huData does not leak state between fields.

The same cleanup applies to the sibling serializer partials. The writer token `__key` becomes `token`, the `pHZOption2`/`pHZResult2` copies go, the `list2` aliases in the writers and the `obj2` alias in the phzWords reader go, and the PHZHuData score/hucard/hucardtype/huType temporaries get inlined. Other partials probably carry the same pattern and still need a look, so the style ends up consistent.

For tests I'd pin behaviour with round trips. A PHZResultPlayer carrying several words, cards in both packed and unpacked form, and huData sent twice should end up with merged huData, appended words and all cards present. A PHZWord test should cover every phzWordType and ePaoType value, and an undefined enum number must still throw. A PHZOption test should round-trip each bool and phtype. Byte-for-byte comparison of re-serialized output against the current output would catch any accidental drift.